Refreshing a folder from the context menu does not bring in documents that were uploaded to the server after the folder was first listed. For example, a document added directly to a collection never shows up locally. A refresh should fetch those missing documents so the local folder matches the server.

`FetchAllDocumentsInAsync` builds a `FetchDocumentsInFolderOrCollectionAction` and passes it an id that depends on the parent's type. Today, a collection parent gets its own `BackendId`, and any other parent gets "none". I think that is backwards. Under a collection, the documents sit at the collection's root, and the root folder is addressed as "none". A folder should be addressed by its own backend id. With the current mapping, a collection-level fetch probably asks for a folder that doesn't exist, and a folder-level fetch asks for the root. The integrity check therefore never sees the late upload.

The fix is to swap the mapping and rename the variable to `folderBackendId`, so the third argument reads as a folder id rather than a collection id. I also need to reword the comment. The `parentEntry` argument stays as it is. I still need to check that nothing else calls the action with the old meaning. The test should create a collection, open its local folder, upload a document to the server, run `CmatRefresh` on the folder, and then assert that the file exists locally.